The tests for MainClass use single-letter local names (o, r, n, c), so it is hard to tell at a glance what each test checks. Rename these locals to descriptive names so the tests read clearly and are easier to maintain. Test behaviour and assertions should stay exactly the same.

The first test redirects Console output into a StringWriter and checks that MainClass.Main echoes "one two". The second builds a delegate that uses reflection to invoke the non-public static Resolve method with a ResolveEventArgs. It checks three things: Resolve returns an assembly for the script engine's full name, it returns the same object for the short name "ProduireCore", and it returns null for "nothing". All of this works, but the names o, r, n and c hide their roles. A reader has to trace each one back to where it is declared before the assertions make sense.

I'll rename o to output, r to resolve, n to name and c to core, which mirror what each holds. I'm deliberately not restructuring anything, such as pulling the reflection lookup into a helper, because the goal is readability without changing behaviour. The reflection flags, arguments, string literals and assertions stay the same, so both tests should pass exactly as before. No production code needs to change.